The SAP evaluation details card passes "GridName" and "GridLabel" to the grid settings component. Other screens pass "SettingsName" and "Title". The SAP card should match them so its saved layouts and header label keep working under the settings component's current parameter names.

In RenderCardHeader, the GridSettingsComponent for SapEvaluationStudentEditModel gets two parameters: "GridName" with "SapEvalDetailsSettings", and "GridLabel" with SapEvalGridLabel. The sibling screens (academic standing, graduation processing, misc receipts) now use "SettingsName" and "Title". Those are probably the component's parameter names now. Blazor matches parameters by their string name, so the compiler won't catch a mismatch. The likely result is a runtime error for an unknown parameter, or a card with no title and no settings key.

The fix is to rename only those two attribute names. The value "SapEvalDetailsSettings" has to stay exactly the same, because it is the key for users' saved layouts. The sequence numbers 7 and 8 also stay the same. Grid and the reference capture are unchanged. A render test should check that the component receives SettingsName "SapEvalDetailsSettings" and a Title equal to SapEvalGridLabel. I'll also search for any remaining "GridName" or "GridLabel" uses.